When the query for Galsa RO supplier goods-receive detail lines fails, the handler logs the error but still returns Ok with an empty list. Callers then cannot tell a failure apart from a record that has no lines. A failed query should be reported to the caller as an error.

Today, in Handle on GetGalsaRoSupGoodReceiveRecordDListHandler, the inner catch around the detail-line query calls _exceptionLogService.LogExceptionError with "GetGalsaRoSupGReceiveRDList" and then falls through. The code goes on to build a GetGalsaRoSupGoodReceiveRecordDListResponse, which probably holds an empty list, and returns Ok. The doc comment even says so. The fix is to keep the logging and then return Envelope.Result.ServerError(e.Message, false) from that catch, which is the same form the outer "any other exception" path already uses. I prefer that over rethrowing into the outer catch, which might log the error twice or differ in how it logs. I also prefer it over adding an error flag to the response, which callers would have to learn to check.

The not-set-up Ok path and the BadRequest for a missing connection record stay as they are. The summary comment and the inline comment need to be updated to match. A test should make the query throw and check that the result is a ServerError carrying the exception message and that the error was still logged. A second test should check that a successful query with zero rows still returns Ok.